The offers grid has two problems. Filtering by issue date, document number or client ID does nothing useful, because those filter options do not match the columns the grid's data actually has. Deleting an offer item is only gated on the "R" right. A user without "H" is still asked to confirm, and then the save quietly does nothing. Filtering should work on those three fields, and delete should stop up front for such users.

The filter builder registers "DataWystawienia", "NrDokumentu" and "IDPlatnika" as field names. The grid's query joins tblKlienci on IDOdbiorcy, so the columns it exposes are probably "Data", "Nr" and "IDOdbiorcy". A filter built on the old names would then point at columns that do not exist in the bound data, and the filter would either fail or match nothing. I am keeping the display labels ("Data wystawienia", "Nr dokumentu", "ID Klienta") as they are and changing only the field keys, so users see the same dialog. The other entries (Nr_Mag, Akronim, Nazwa_Firmy, Miasto) I am leaving alone. I should still check the full select list to confirm the exact column names and types, especially that Data is a date and IDOdbiorcy is numeric.

In DeleteIt, LoginHasAppsRights("R", true) returning true means the caller bails out. It probably reports the missing right itself, given the second argument. SaveData, which DeleteIt calls afterwards, also checks "H". So a user with "R" but without "H" passes the first check, confirms the YesNo prompt, and then the save returns early. I could leave the guard in SaveData alone, but then users get a confirmation that leads nowhere. Instead I will check "H" alongside "R" at the top of DeleteIt and update the comment to match. The || short-circuits, so when "R" already fails, "H" is not checked and the user gets only one rights message. Tests should cover three cases: filtering on each of the three renamed fields returns matching rows; a user lacking "H" is never shown the delete prompt; a user holding both rights can still delete.